The unit tuning fields in LevelConfig that set how far each unit can reach are misspelled "attak" instead of "attack": sword, archer, heal, mace and dragon. The fields around them are all spelled correctly, so these stand out. That makes them easy to mistype, hard to find by searching, and confusing next to attackRate and attackDamage. The field names should be corrected to match the rest of the table, and every unit that reads them should keep working with unchanged values.

LevelConfig holds a flat set of public static tuning fields per unit type. For sword, archer, heal, mace and dragon, the reach field is spelled with "attak", while the neighbouring attackRate, attackDamage and attackBlast use the correct spelling. Each unit class copies these values into its own fields when it sets itself up, for example attackDistance = LevelConfig.sword_attakDistance. The misspelling is the only cause of the problem. Behaviour is fine today, but the naming is inconsistent and searching for "attackDistance" misses these fields.

I'm renaming each field to the correct spelling and keeping its value as it is: sword 0.4, archer 1.4, heal 1.7, mace 0.4, dragon 1.2. The doc comment on the archer field still compares its 1.4 with the sword's 0.4, and that stays true. I could keep the old names as aliases for compatibility, but these are plain statics inside one game project, so a straight rename with every reference updated is simpler. Aliases would also leave two sources of truth, and two copies of a mutable static can drift apart.

Each unit class's assignment to its attackDistance has to change with the rename: heal, mace, sword, archer and dragon. Other places may still refer to the old names, such as editor tooling, level data or reflection-based lookups that use strings, and those need a search before I finish. The compiler will catch direct references but not string-based ones. A test should confirm that each unit's attackDistance, once initialised, equals the matching LevelConfig value, with the same numbers as before.